After a trade goes through on the trade screen, both team panels still show cap space and contract counts from before the trade. The trade list also keeps the old card and rows selected, even though those players have changed teams. The screen should show both teams as they now stand, with no leftover selection.

At the end of the trade flow the view moves the assets, for example deleting a pick through SportLeague.Instance.ActiveRoster.DeletePick. Nothing then re-reads the teams into topTeamTrade and bottomTeamTrade. The panels keep the figures they computed when the teams were first set. LastTouched and the selected rows in TradeList also still point at players who are no longer on those sides, so a follow-up trade could start from stale picks.

I will add two small helpers. One calls SetTeam again with TeamTop and TeamBottom, so each panel recomputes from the live team rather than me patching numbers by hand. The other nulls LastTouched and resets the TradeList selection. I pass an empty list rather than null, because it is unclear whether ResetSelected accepts null. The call sites still need a look so both run after a completed trade. The BLM21.Navigation using probably has no remaining users here and can go. A test should check that after a trade both panels show the updated cap space and contract counts, and that nothing stays selected.